The closet flow ("J11") is covered only for the existing-player case, which ends back in the apartment. A brand-new player can also open the closet from the start screen's avatar menu via Customize, but that path has no test. Nothing checks that the dressing room loads, that picking a shirt actually changes what the avatar wears, or that exiting returns to the start screen with the avatar menu still showing. A regression there would go unnoticed.

The existing closet test class runs against the ClosetPlayer fixture and asserts that it ends in TestEngine.ApartmentScene. Entering from the avatar menu as a new player differs in two ways. There is no cart in that flow, and exit goes back to the previous level, which here is start_screen and not the apartment. I want a separate test class on the NewPlayer fixture rather than a new case on the existing class, since the fixtures set up different player states. The test taps StartJobTests.AvatarMenu + "/btnCustomize", checks that DressingRoom is loaded, opens the tops category, and selects the first male category.

To prove the shirt really changes, I'll read the "Shirt" slot from the player character's SkeletonRenderer skeleton. I keep a reference to its current attachment, tap header item 20, and assert with NotSame. Comparing by reference avoids depending on attachment names. One edge case: a priced item goes into the hidden cart, so the exit equips nothing new. The test only claims the item is worn while in the room and does not claim it persists after exit. After btnAvatarCreateExit I assert the level is start_screen and that the phone screen still contains the avatar menu path. The menu root path is shared, so I keep it in one constant. I should confirm that item 20 is a valid entry in that category's grid.